In PanelLoading, the field that remembers which object held keyMonitor's CurrentReceiver before the panel opened is named `callback`. That is easy to confuse with the panel's CallBack delegate, which is invoked on close. The field name should say what it holds, consistently across PanelLoading, PanelExit and PanelDraw, so readers don't mix up the two.

In setCurrentGO, PanelLoading stores keyMonitor's current CurrentReceiver in the private field `callback` and then claims CurrentReceiver for itself. On close it writes that field back to CurrentReceiver, destroys itself, and then invokes the CallBack delegate if one is set. Having a private `callback` GameObject next to a public delegate named `CallBack` in the same close method invites mistakes. That is especially true in a language where the two names differ only by case. The field is really the receiver that keyboard input goes back to, so I rename it previousReceiver.

This is a pure rename with no behaviour change. The order of saving, restoring, Destroy and invoking CallBack stays the same. The field is private, so nothing outside the class can refer to it. PanelExit and PanelDraw use the identical save/restore pattern, so I rename the field there too for consistency. There is nothing new to test. Existing behaviour should hold: after the panel closes, key input should reach whatever receiver was active before it opened.